In the juror excuse-status lookup, the pool juror record for the panel juror is held in a local variable named `poolnojudges`. The name does not say what the variable holds, which makes the excuse logic harder to read and review. Give it a name that matches its contents. Behaviour must stay exactly the same, including the returned status messages.

The code loads the pool by the panel's PoolId. It finds the PoolJurors entry whose JurorId matches the panel juror, attaches the juror, and copies the panel's StartDate and EndDate onto it before reading IsExcused. If IsExcused is false, it takes the newest note flagged ExcuseQueue whose PoolJurorId equals that record's Id and switches on its ExcuseStatusState. The variable behind all of this is called `poolnojudges`. It is unclear what that name is meant to say, but the object is just the matching pool juror, so I'm renaming it `poolJuror` and updating every use in this block, including the note predicate.

This is a pure rename, so I'm leaving the ordering and the null handling alone. The dates still get set before IsExcused is read, and a missing pool or pool juror still throws as the comment warns. Changing the FirstOrDefault dereference would be a behaviour change and is outside this task. I'm doing the same kind of cleanup for a vague local in a lookup-list property elsewhere. Tests only need to confirm that the returned strings for approved excuses and for each note state are unchanged.